In the UDS-over-CAN send path, the local variables that drive ISO-TP flow control and frame building have misleading or meaningless names. `waitFrames` actually holds the separation time from the flow control frame, `flag` marks that no further flow control frames will be read, and the frame buffer is just `b`. Anyone reading or debugging the segmented transmit logic has to work this out from scratch. Please rename these so the code says what it does. Behaviour must not change, and the comment that refers to the flag should stay accurate.

The send loop starts `frameCounter` at 1, so the first frame goes out without waiting. Once the counter reaches zero, it reads flow control frames through `ReadFrameCANLib` and `ParseFlowControlFrame`, repeating while the flow state is Wait. The parsed tuple reloads `frameCounter` and sets `waitFrames`. A block size of 0 sets `flag`, and after that every remaining frame goes out without reading another flow control frame. Before each consecutive frame (high nibble 0x2), if `waitFrames` is greater than zero, the loop sleeps. It sleeps for that many milliseconds if the value is at most 0x7F, 1 ms for 0xF1–0xF9, and 0x7F otherwise. That mapping is separation-time (STmin) decoding, so `waitFrames` is simply the wrong name. It counts no frames, and a reader would probably confuse it with block size or with the Wait flow state.

`flag` says nothing at all. Its only job is to remember that the receiver granted an unlimited block, so `noFurtherFlowControl` reads naturally in the guard `!noFurtherFlowControl && frameCounter < 1`. I considered naming it after the block size being zero. But what the loop actually does with it is skip further flow control reads, and that is what the existing comment describes.

In the frame builder, `b` is the 8-byte buffer for either the first frame or a consecutive frame. The buffer gets the length nibble and length byte, or the 0x20 | index sequence byte, and then payload bytes with 0xFF padding. It is then added to `frames`. Calling it `frame` matches the `foreach (var frame in frames)` loop in the sender, so the two halves use the same word for the same thing. I need to check that no other local named `frame` already exists in that method's scope, since C# rejects that. In the builder only `data`, `i`, `index`, `first` and `frames` appear, so it should be fine.

This is purely a rename. Types, initial values (counter 1, separation time 10), conditions and arithmetic all stay exactly as they are. I am deliberately not touching anything that looks questionable while I am here, such as the default of 10 or the 0x7F fallback for reserved values. Mixing behaviour changes into a rename would make review harder. The comment above the loop mentions "sets flag", so it has to change to the new name or it becomes stale. The later comment "send can of flag is set to extended" refers to something else and stays.

Every use has to be renamed consistently. That covers the declaration, the tuple deconstruction target, the assignment inside the do/while, the guard, and the sleep condition and expression. For `frame`, that is all sixteen indexer writes plus the `frames.Add` call. A missed one would either fail to compile or, worse, resolve to some other variable, so I will check that nothing named `b` or `waitFrames` remains in those methods.

For tests, the existing behaviour is what needs pinning down. A payload of 300 bytes should produce a first frame starting 11 2C. Consecutive frames should carry sequence numbers wrapping modulo 16, and the final frame should be padded with 0xFF. If the send path can be driven with a fake reader, a block size of 0 should cause exactly one flow control read. A nonzero block size should cause a read after each block, and the separation time should be honoured only for consecutive frames. These tests should pass the same before and after the rename.